The page that deletes a selected entry after a confirm prompt doesn't build against the current confirm dialog. It still checks for a YES result and pulls in tool namespaces it no longer needs. It should compile again and delete only when the user presses OK.

Right now this page's delete handler opens a ConfirmMessageBox. It closes the box through pmMgr.CloseModel and calls ucb.DeleteSelected when the result equals ConfirmMessageBox.CMResult.YES. The dialog's result enum only has CMR_OK and CMR_Cancel now, so YES no longer exists and the comparison won't compile. frm010_Main and the page manager already test CMR_OK, so I'll match them and compare against CMR_OK. I won't invent a YES alias on the enum, because that would give one button two names. The OK path stays the only one that deletes. Cancel still just closes the box, and blank-keyword handling after the delete stays as it is.

The usings for vfd.app.tool and vfd.app.tool.device look unused in this file. I'm dropping them, but I still need to confirm nothing here relies on them. A test should check that pressing OK removes the selected row and that Cancel leaves it in place.